The wing rune tests leave two parts of the rune screens unchecked. The first is the rune bag tab on the wing screen, which shows the runes in the bag. The second is the ruming suit view, which can be opened from the wing screen's rune tab and from the ruming screen. As things stand, a regression in either one would pass unnoticed. The tests should cover both. For the bag, that means its cells, the quality and random-property mark of a rune the server adds, the tip that rune opens, and the cell emptying when the rune is removed. For the suit, it means the worn runes' ruming property appearing on both screens and the suit panel toggling open and shut.

The test class follows one path today. It goes from the wing screen's rune tab to TotalRunePanel. From there it opens a rune's tip, and from a worn rune's tip it reaches the strengthening and ruming panels. Two visible features are never exercised. One is the bag tab under WingPanel/SubTabs. The other is the ruming suit toggle: btnRuMingSuit in RunePropExecutor on the wing screen and BtnSuit on RuneRuMingPanel. I'm filling these gaps in the existing tests rather than writing new scenarios. Both features depend on state the tests already build up: the open wing screen, and the worn rune whose ruming gives "最小攻击+40".

For the bag, I'll put the steps right after TotalRunePanel closes, while WingPanel is still open. The view is padded to 25 cells, so checking that cell 24 is shown confirms the padding regardless of the bag's actual contents. I'm assuming the bag starts empty, so cell 0's Quality sprite should be the blank " ". The suit filter label should read "全部套装". Next I push a rune into view 19, slot 3, through the server command. It carries ColorLevel 4 and RandomPackage 6121. According to fuwen_proptery_pack, 6121 should make the RuneModifyProp label show "生". The view update is asynchronous, so I wait with Until on the sprite reaching "quality4" and only then read the mark.

Clicking the cell must open RuneTipsPanel with the name 敏捷符文 coloured for quality 4. Config Fuwen10002 should probably resolve to that name, though I'll check the config before relying on it. I'll build the expected name with LabelTool.Quality, the same way the existing assertions do. Then I close the tip, remove the item with viewremove, and wait for the cell to go blank again. This covers the removal edge case and leaves the bag clean for anything that runs after.

On the wing rune tab, RuMingProp should start hidden. I'll use Until for that, in case a tween or delayed hide hasn't finished. Pressing btnRuMingSuit should show Prop1 reading "最小攻击+40" from the worn runes' ruming (51013). HasNoneProp must stay hidden, so an empty suit can't pass just because a label exists. Pressing the button again must hide the panel. I wait for that with Until rather than a plain Assert, because the close is probably animated. This check goes before the slot click so the rest of the flow runs unchanged.

On RuneRuMingPanel I place the same toggle after the existing consume-count checks and before BtnRuMing. It confirms that RightPart/RuMingSuit shows the same Prop1 text and then closes. If it ran after the ruming request, the suit contents could change with the server's reply, so it has to come first. I'm only reading Prop1 on this screen and not HasNoneProp, because the wing-tab check already covers the empty-state marker.

The header comment at the top of the class lists the screens the tests walk through. I'll update it to mention the bag tab and the suit on both screens. No production code changes; only this test file changes. What the tests pin down is this: the padding of the bag view, the quality sprite and random mark of an added rune, the tip it opens, the cell clearing on removal, and the suit showing the worn ruming property and toggling on both screens.